The editor test on order 702 has to dig into a private field of CCLDatagridControl by reflection to click its Eliminar button. That ties the test to an internal field name, so any rename inside the control breaks it. The control should expose its Eliminar button so that callers and tests can click it directly. The test's name should also say what it actually checks: the lines stay out of the database until Guardar.

Right now the test fetches the "_btnEliminar" field with GetType(TorreVo.CCLDatagridControl).GetField and NonPublic/Instance binding flags. It casts the result to ToolStripButton and calls PerformClick. That works, but it is brittle. A renamed or restructured field would fail only at run time, as a null reference or a cast error, and never at compile time. It also suggests the control offers no public way to reach its delete action. I am making the control expose the button as a public CCLBotonEliminar member, and the test will call Lines702.CCLBotonEliminar.PerformClick() in place of the reflection. I probably keep the ToolStripButton type so PerformClick behaves the same. The name follows the existing CCLDataGridView accessor, so the pattern stays consistent. That change belongs in CCLDatagridControl itself. I still need to check whether anything else uses the private field by reflection and should switch to the new member.

While I am in this test, I am renaming it. "ReachTheDatabaseOnlyOnGuardar" implies Guardar is exercised, but the test closes with BtnClose and never saves. "StayOutOfTheDatabaseUntilGuardar" matches what it asserts. The behaviour under test does not change. After the click, the grid's single remaining row must not be item 3. After Cerrar, the order lines snapshot, taken via ContextOutbound, must still match the one captured before.